The C# scripts still depend on Boo/UnityScript runtime helpers, such as wrapped array indexing, reflective invokes and coercion, and on unused `UnityEngineInternal` imports. They should read as plain C# with direct indexing, typed calls and ordinary casts. That makes them clearer and removes the runtime dependency.

In CatcherTest, scoring a ball reads `PolarityManager.use.types` twice, once for the hue and once for the colour lerp. Each read goes through `RuntimeServices.NormalizeArrayIndex(PolarityManager.use.types, component.type)` rather than indexing with `component.type` directly. The file also imports `Boo.Lang.Runtime` and `UnityEngineInternal`. I want both lookups to become plain `types[component.type]` and both imports to go. The lerp factor of 0.15, the alpha of 0.3 and the `isScored`/`balls` bookkeeping stay exactly as they are.

One edge case: Boo's normalization probably maps negative indices to positions counted from the end. Plain C# throws on them instead, so a negative `type` would now fail. I'll check that `type` values are always valid indices. The same cleanup has to land in the other scripts that use these helpers, including BeatManager, StickyTest and TextTicker. After that, the project should compile without the Boo assemblies. Tests should confirm that hue and colour still accumulate per ball as before.